The special per-plot expense entity (the `gasto_especial_parcela` table) can build its select, but it cannot yet read, write or reset itself the way the other special expense types can. It has no lookup by id or by name and no way to save a new record or update an existing one, including inside an open transaction. There is also no way to return the object to a blank state for reuse. Without these, per-plot expenses cannot be created or edited through the same flows as the general, per-user and irrigated-hectare expenses. Bring it to parity so it works like the others.

Right now the per-plot class only has `Seleccionar`, which points the query at `gasto_especial_parcela`. Nothing uses it to fetch a row, and nothing writes `A_nombre`, `A_descripcion`, `A_cuentaContabilidad`, `A_idFacturacion`, `A_aplicacionDerrama`, `A_precioHectarea` or `A_cantidadFija` back to the table. The sibling classes `gasto_especial`, `gasto_especial_usuario` and `gasto_especial_ha_riego` are getting private lookup, update and insert helpers plus a public reset in the same pass. This class needs the same set so its public save and load paths have something to call.

I am copying the sibling pattern rather than moving the logic into a shared base. Each table has its own column set. The general one has `precio_hectarea` and `tipo_pagador`. The per-plot table instead has `cantidad_hectarea` and `cantidad_fija`, filled from `A_precioHectarea` and `A_cantidadFija` through `DoubleToNumeric`. A common implementation would need per-subclass column hooks anyway.

There are two `ConsultaBD` overloads. The one taking an id filters on `id` through `ComprobarNulo`. The one taking a name uses `GenerarWhereMayMin`, which is probably a case-insensitive match on `nombre`. Both add the database errors to `err` and return the raw `ArrayList`. I am keeping them non-transactional, like the general and per-user versions, and not routing the select through the transaction as the ha_riego name lookup does.

`Actualizar` and `Insertar` branch on `A_numTransaccion`. With a transaction number, the statement is queued with `AddQueryToTransaccion` and its return value is parsed as an int. I'll add a comment saying the change only takes effect when that transaction runs. Without one, they run `EjecutaUpdate` or `EjecutaInsert` directly. If the result is -1, the database errors go into `err` and the helper returns false. On a failed insert, `A_id` is set back to null so the object does not keep a bogus id. The foreign key goes through `ComprobarClaveAjena` so an unset billing id is written correctly. `Actualizar` builds its filter from `A_id` directly, so it assumes the object already has an id, and the callers should guarantee that.

The reset differs from `GastoEspecial`'s, and that is deliberate. There, `A_precioHectarea` goes back to null. Here, both amounts go back to 0.0. The comment I'm adding points to `EscribirAtributos` for the constructor's 0.0 defaults, and it is worth confirming there that a reset object matches a freshly built one. The reset also clears `A_aplicacionDerrama` to an empty string and drops the cached `A_obj_facturacion`. It then delegates the shared fields to `CleanGastoEspecialGeneral`. The public save and get methods that should call these helpers probably need a look to confirm they are wired to them.

A test should check a direct insert that sets `A_id`, and a failing insert that leaves `A_id` null with errors recorded. It should check an update that writes both amount columns, and name lookups with different letter case. Finally, it should check that after the reset both amounts are 0.0, the derrama field is empty and the billing object is null.